The AI turn search hardcodes its special values. It writes and compares a won-game score of 200 and an opponent-win floor of -200 as bare float literals, and it checks for top-level units with a bare 5. These numbers are supposed to match the evaluation function and the unit rules, but nothing ties them together. If the win score or the level cap is changed elsewhere, the search silently stops recognising wins or maxed units. The search should take these values from their authoritative definitions so the behaviour stays consistent.

Today the search code writes 200f into a result when a move wins the game. This happens both when a top-level choice ends the game and when a deeper leaf has a GameResults whose WinningPlayer is the AI player. Later it uses exact float equality against 200f to cut the search short: once in the outer loop after releasing otherChoices, and once in the loop that breaks when deep reaches MAX_THINGKING_DEEP or a win is found. The minimising step breaks when minimalValue equals -200f. Separately, three pruning helpers, including IfUnit5CanDoIt, treat a unit with Level == 5 as the top level. They either refuse to consider it or report that a max-level unit can already do the same action on the same target.

Every one of these is a magic number that duplicates knowledge owned elsewhere. The 200/-200 pair is meaningful only because the evaluation function uses those exact values for a win and a loss. The comparisons are exact float equality, so any drift between the evaluator and these literals makes the early-exit checks never fire. The search would then keep expanding nodes after a win and never prune on a loss. The same applies to the level cap: if the unit rules allow a different maximum, the pruning helpers quietly misjudge which units are maxed.

I want to reference the definitions that are meant to own these values: a win and lose value on GameEvaluationFunction, and a maximum level on Unit. I expect those already exist, and I still need to confirm they are declared as WIN_VALUE, LOSE_VALUE and MAX_LEVEL with values 200f, -200f and 5. That keeps the current behaviour identical while removing the duplication. Another route would be private constants in this class. I'm not taking it, because that only moves the duplication without tying it to the evaluator or the unit rules, and the whole point is that they must agree.

The float equality deserves care. Because the checks use ==, the constants must be exactly the values the evaluator produces, not recomputed or derived values. I'm keeping exact equality rather than switching to >= or <= so that the semantics don't change here. The existing comments still mention 200 and -200 literally, and they should probably be reworded to refer to the win/lose values so they don't go stale. The literal 40 in the otherChoices.Count check is a separate heuristic, and I'm leaving it alone.

A test should check three things. A position with an immediately winning move should produce a result whose Result equals the evaluator's win value and should stop the search early. A line in which the opponent wins should drive minimalValue to the lose value and break. For the pruning helpers, a unit at the maximum level should be rejected, and a duplicate choice whose source unit is at the maximum level should make IfUnit5CanDoIt return true.